When the same sponsor texture appears on panels with different shapes, every panel reuses the fit worked out for the first panel that showed it. A wide banner and a square board then share one crop or stretch, so the logo looks wrong on all but one panel. Each panel should display the texture fitted to its own aspect ratio.

Right now `_cache` is a `Dictionary<Texture2D, Material>`. When a surface needs a material, I look it up by `tex` alone. On a miss I build it with `DorrilixSponsorMaterialUtility.CreateSponsorMaterial(tex, surface.AspectRatio)`. The aspect goes into the material when it is created but is not part of the lookup. So whichever surface asks first decides the fit for every later surface showing that texture, and the comment on the field even says so. I don't want to drop caching and build a material on every rotation. That would leak materials as the timer cycles. Instead I'll key the cache on the pair of texture and aspect, using a `KeyValuePair<Texture2D, float>`. That needs no new type, and its default equality compares both parts.

Keying on a float needs care. Exact equality means two panels whose aspects differ by rounding noise get separate materials. That costs an extra material but shows nothing wrong. Rounding the aspect could merge them, but I'll keep exact keys for now. I should also check whether any cleanup that destroys cached materials still works once the key type changes. A test should use one texture on two surfaces with different `AspectRatio` values and assert that each gets a distinct material built for its own aspect. It should also check that two surfaces with the same aspect still share one material.